The animal script carries leftover clutter: a local vector in the setup code that is computed but never used, and a local in the wander logic that reuses the name of the class's `target` field. Remove both so readers don't misread them, without changing behaviour.

In the setup method, right after `target` is assigned from the object tagged "Main" and `cam` is found, a `camPos` vector is built from `target.position` plus two units up. Nothing reads it. The text billboard is oriented from `cam`'s rotation alone. So I just delete the line. Reading `target.position` there has no side effects, and if `target` were missing, the assignment line above would already have failed. Nothing observable changes.

In the wander code, when `NavMesh.SamplePosition` succeeds, the hit position is copied into a local `Vector3 target` and then passed to `navMeshAgent.SetDestination`. That local shadows the `Transform target` field, so anyone skimming could think the field is being overwritten. I could rename the local, but passing `hit.position` directly is simpler and leaves no second name. The timer reset after the if stays as it is. A quick play check should confirm two things: animals still wander to sampled points, and the label still faces the camera.